Two bugs in the private chat message box. When a message arrives from a peer whose details are not cached, no request for that peer's user info is sent. When the peer is already known, a request goes out anyway. Loading stored history also fails, because numeric columns are read as strings. Unknown senders should be looked up exactly once, and stored messages should load and show correctly.

When a message from another user arrives, the handler checks `API.ChatDataMgr.HasKey` for the sender id. It builds a `HWChat_ARG_UserSearch` request only when that key already exists. The condition is inverted. Peers we already know get searched on every message, and unknown peers never get their nickname fetched. The fix is to negate the check, so the search is sent only when the sender is missing from `ChatDataMgr`. The history loader has a separate fault. It calls `reader.GetString` on ChatIndex, Sender, Receiver and MsgType. Those columns are probably stored as integers, and a typed reader usually throws when asked for a string from an integer column. I'll read ChatIndex with `GetInt64` and the other three with `GetInt32`, then call `ToString`, so the record dictionary keeps its string values. Whatever consumes those values should then be unaffected. Msg and MsgTime stay as they are.

A test should pin down the search traffic. Receiving one message from an unknown peer should send exactly one `{"type":6,"UserID":…}` request. Opening stored history should produce the expected number of searches. The existing private-chat scene tests also need adjusting, because they compare the sent buffer before and after actions. They must first wait for these new search requests to arrive, or the snapshots will race with them.